The oar pull calculation carries a cast to float that appears to do nothing, which makes a reader wonder whether some double arithmetic is hiding in it. It should be tidied so the expression reads plainly, and pull values and rowing feel must stay exactly the same.

Today result.Pull is the product of two clamped terms, each built with Math.Min(1f, Math.Max(0f, ...)). The depth term is (-clearance + 0.012f) / 0.18f, the speed term is (speed - 0.08f) / 2.4f, and the product is wrapped in a (float) cast. Every literal is a float and Math.Min/Math.Max pick their float overloads, so the product is probably already a float and the cast changes nothing. That holds only if clearance and speed are floats, which I need to confirm where they are declared. If the cast goes and the code still compiles, I know no double was involved. I considered keeping the cast as documentation, but it misleads more than it explains. In a related cleanup elsewhere, the one-use limit local is being inlined into the RowingMath.SpeedTaper call, which is equally cosmetic.

Nothing downstream should change. A test should pin Pull to 0 when clearance is above the 0.012 wet threshold or speed is at or below 0.08, and to 1 at full depth and full speed. It should also check that _pulled and wake-ring raising still trip only when Pull exceeds 0.03.